This file opens with one long line of using directives. Most of them are unused, since the only class here, ArticleContent, needs just System.Collections.Generic and System.Data. Across the project, some files pull in namespaces they never touch, while others spell out fully qualified names like System.Text.StringBuilder. Imports should match what each file actually uses, so the code is easier to read and dependencies are honest.

ArticleContent holds a DataRow, a bool, two Dictionary<string,string> fields and a string. That means only System.Data and System.Collections.Generic are needed. The header still imports WebView2, RtfPipe, WinForms, Drawing, compression, networking, JSON serialization and threading namespaces. None of them is used here. They hide what this type really depends on, and the same kind of clutter shows up in other files. One example is a bare System.Windows.Forms import on DrgCartItem.

I'll trim this file's usings down to those two namespaces and keep them on the single line, matching the file's compact style. The wider cleanup goes the other way in some places. Files that write fully qualified Regex, StringBuilder or Dictionary names should use the short names, which works only if those files import the namespace. Some already do, and some need a new using, such as System.Collections.Generic in the JournalSqlTests file.

The risk is a file that relied on a dropped import. A full build of the project is the real check, and the existing tests should behave exactly as before.